The registry helper class in GeraNomes has accumulated clumsy local code: redundant variable declarations followed by separate assignments, a parameter copied into another local just to rename it, a temporary created only to be returned, and a boolean built with a needless ternary. Several locals also have misleading names, such as an object-typed value carrying a boolean-style prefix. I want this class tidied so it reads cleanly and the names match what they hold. Every public method must keep exactly its current behaviour and signature shape, because other parts of the application call these methods.

The class wraps reads and writes under Software\GeraNomes in the current user hive, except for the string reader that opens Software\cPasta under a root key it is given. In the colour writer, `Gravar` declares `nCorR` and `nCorG` without values, initialises `nCorB` to zero, and then assigns all three from the colour's R, G and B. The zero is never used. In the string reader that takes a root key, the parameter `oKey` is copied straight into a local `oRootKey`. The colour reader stores the result of `Color.FromArgb` in a temporary named `nRetorno` before returning it. The boolean reader puts the raw registry value into an object called `lRetorna` and builds its result in `lRetornaLocal` with `? true : false`. None of this is wrong, but it is noise, and the prefixes mislead: an `n` on a Color, an `l` on an object.

This is a pure readability pass, so I keep the structure and change only the local shapes and names. I declare and initialise the three colour components in one statement each. I rename the reader's parameter to `oRootKey` so the copy goes away. C# callers bind by position, and only a call using a named argument `oKey:` would break, so I still need to search for such calls. I return `FromArgb` directly. I rename the object to `oRetorno` and the bool to `lRetorno`, and I assign the string comparison directly. I could also merge the null/empty branch into a single expression, but the if/else keeps the explanatory comments next to the cases they describe, so I leave it.

The edge cases must behave the same. A null or empty stored value still returns the default. Only the exact text "True" reads as true, so "true" or "1" still gives false. `FromArgb` still throws when a stored part lies outside 0 to 255.

No other code needs to change, apart from checking for named-argument calls. A test should write and read back a colour. It should also cover the boolean reader with a missing value, an empty string, "True", "true" and "False". Finally it should confirm that the root-key string overload still opens Software\cPasta under the key it is given.